When a flower is removed with animation and then set again with the same instance id before the removal animation ends, the new flower is applied to the animator that is still playing its removal. It can then vanish or be cleaned up under the caller. Also, when an animated removal is finished early by a non-animated removal request, its coroutine keeps running. Re-setting a flower during a pending removal should give a clean, live flower, and finishing a removal early should leave nothing running in the background.

Today an animated removal adds the animator to m_removeAnimators and starts RemoveAnimateCoroutine, whose handle goes into m_removeAnimations. The animator stays in m_flowerAnimatorLookup until the animation completes. SetFlower checks only the lookup, so it reuses that animator while its removal is still in flight, and the coroutine probably completes the removal afterwards. The second gap is in the non-animated branch that meets an already running animated removal. It calls CompleteRemoveAnimation and drops the dictionary entry, but it never stops the coroutine, which is left to run on against an animator that has already been cleaned up.

I could make SetFlower cancel the removal and revive the old animator. But that means undoing whatever state the removal animation has already changed. It is simpler to finish the pending removal first by calling RemoveFlower(flowerInstanceId, false) when the looked-up animator is in m_removeAnimators, and then let the normal path create a fresh animator. That only works if the non-animated path really stops the coroutine, so I guard on m_removeAnimations.ContainsKey and call StopCoroutine before completing. The comments describing reuse need updating too. Tests should check that SetFlower during a removal animation leaves a flower that stays present and does not get removed later. They should also check that a non-animated RemoveFlower during an animated one leaves no coroutine finishing the removal afterwards.